Several debug console commands in OtherCommands walk over Tour.liste, LyokoGuerrier.liste, or a filtered list of active XANA towers. Each one spells out the iteration by hand: an explicit enumerator in a using block, a while loop, and a temporary variable taken from Current. This makes the command handlers long, nested, and hard to read and change. The wanted outcome is the same commands, behaving the same way, written in plain idiomatic C# loops. The aim is that future debug commands are easier to add and review.

Right now each of these debug branches gets a List<T>.Enumerator from the list and wraps it in a using block. It then calls MoveNext in a while loop and reads Current, often into a short local named g or T. The bodies vary. Some deactivate inhibitors on every tower. Some reset PV and AP and play the ComCarte regain animations for virtualized warriors. Others knock warriors unconscious or wake them, stop an active erasure, xanify warriors, or deactivate the towers XANA has activated. One creates a LyokoGuide in the mountain sector for eligible warriors. The logic is fine. The trouble is the wrapping around it, which adds two levels of indentation and a throwaway variable to every handler.

A foreach over a List<T> compiles to exactly this pattern. It uses the struct enumerator, calls MoveNext, reads Current, and disposes in a finally. So switching to foreach keeps the semantics, including disposal and the error raised if the list is changed during iteration. I considered List<T>.ForEach with a lambda. But many bodies use continue to skip warriors that aren't virtualized, or are or aren't unconscious. A lambda would need those turned into return statements, which reads worse and changes the structure more. LINQ Where filters would also change how the code looks more than I want. Plain foreach keeps every continue and every condition exactly as it is.

I'll name the loop variables guerrier and tour instead of g, T, or e.Current, so the bodies read clearly. The inner statements stay word for word apart from that rename. In the PV/AP handler, PV is set to 100 and AnimregainPV runs only if the guide has a ComCarte. Then AP is set to 8, and the loop continues early when there is no ComCarte, before AnimregainAP. The unconscious handler still skips warriors whose T_Inconscient is running and calls rendreInconscient(1, 30f). The wake handler does the opposite check before reveiller. The xanify handler keeps its skip conditions before xanatifier(false). The guide-creation condition keeps its odd ternary form, where a long chain of exclusions yields false and otherwise falls through to !isScann(). I won't simplify that expression, because rewriting it risks changing which warriors get a guide.

The edge cases are the ones the old code already had. The first tower handler also calls energieMANAGER.sendTo on Tour.getByID(0) and runs journalDecrypt after its loop. That ordering stays. The XANA-tower handler iterates over tourxana, a list made by FindAll on the active towers. Because it's a separate list, calling desactiver("lyoko") inside the loop doesn't modify the collection being enumerated, even if deactivation removes the tower from the active set. For the LyokoGuerrier loops, I should check that rendreInconscient, xanatifier, and LyokoGuide.create don't add to or remove from LyokoGuerrier.liste. They probably don't, since the current code iterates the same way. Any such mutation would throw equally before and after.

Nothing outside these handlers needs to change. The lists keep their types and the methods called keep their signatures. Any System.Collections.Generic import is still needed for List<Tour>.

There are no behavioural differences to assert, so a test should pin down that each debug command has the same effect as before. The full heal should set PV to 100 and AP to 8 only for virtualized warriors. The unconscious command should skip warriors already unconscious, and the wake command should affect only unconscious ones. The XANA-tower command should leave no XANA-activated tower active. Guide creation should only spawn guides for warriors that pass the eligibility check.